While connected, the tunnel latency readout never reports a timeout. When the exit probe fails, the shown ping is just the direct reading, and when every probe fails, the last good value is repeated. Real packet loss therefore stays hidden from the ping history. Failed rounds should be reported and counted as loss.

The latency routine has a shortcut. Whenever lastDirectServerPingMs is known, it returns the direct figure plus the tunnel probe, and it uses GetValueOrDefault, so a failed probe adds 0. That returns the direct ping as if the tunnel had answered. The final fallback is just as misleading: when every probe fails it returns lastSuccessfulPingMs. The history then records a success, and loss for that round is never counted. Both behaviours mask outages, which is exactly what the readout should expose.

I'll require tunnelProbe.HasValue before taking the direct-plus-probe path. That way a failed probe falls through to the existing checks, including the endpoint ping, instead of reporting a number. The last-resort return becomes null so the caller records a timeout. I could keep a stale value and flag it separately, but null is simpler, and it is probably what the return type already means as a timeout. I still need to check how callers handle null: loss counting and whether the display shows a timeout. Tests should pin three cases. Direct 40 with probe 25 gives 65. Direct known with a failed probe goes on to the endpoint result. All probes failing gives null.